A bank report test selects an account and sets a January 2026 date range, then reads rows back from the viewer. The columns it lays out are opaque, so when the test's expectations fail nobody can tell which columns, with which IDs and names, the report offers. We need that list printed so the assertions can be written against real columns.

The test builds the report options, selects account index 1, sets start and finish dates, and then calls ClickOKWithOptions and walks the viewer body rows. Nothing tells me what columns the options object will produce. Other tests here already print diagnostic output, such as column header titles, so printing is the usual way to look inside. I want the column catalogue itself, before the viewer is built, not just the rendered headers.

ReportOptions exposes ReportColumnsColl. I plan to cast it to IList, take element zero as ReportColumns, and enumerate CreateAllColumnsSorted, printing each SimplyReportColumn's ID and Name. Name can be null, so I substitute "NULL" rather than print an empty gap. I will check that the collection is non-empty for this report; if it is empty, indexing zero throws. This is diagnostic only. Asserting on exact columns should wait until the output shows what they are.